The shared test suite does not yet check two pieces of shared behaviour. The first is that the log manager passes each logged event intact to its registered observers: level, message, exception and source type. The second is that the toolbar track bar item keeps its value inside its range and raises its change event correctly. Both are used across the application, and a silent regression in either would go unnoticed. Tests should pin that behaviour down.

The shared tests cover the command-line parsing output but nothing for logging or the slider item. For LogManager I want a small private observer implementing LogManager.ILogManagerObserver that just stores the last LogEvent it received. I register it, call LogManager.Message with the Erreur level, a message, a real exception and typeof(SharedTests), and unregister in a finally. Registration is static and global, so a failed call must not leave a stale observer behind for other tests. Then I assert each field separately, using Assert.Same for the exception so that a wrapped or copied exception would be caught. I don't use a mock library. A hand-written observer is enough and keeps the test dependency-free.

For ToolStripTrackBar I want to check clamping at both ends: with Maximum at 100, setting 150 yields 100 and setting -5 yields 0. The 0 assumes the track bar keeps its default Minimum, which I don't change here. The subtler edge case is lowering Maximum below the current value. After setting 80, dropping Maximum to 50 should pull Value to 50. I also count ValueChanged firings and expect 4, one per effective change including the one caused by the Maximum change. If the item doesn't re-raise its event when the inner TrackBar adjusts itself, this count needs a look against the item's implementation. Alongside this, the theme renderer test becomes a theory that covers each bundled renderer.